In SetData, a local Transform is named FishImage, the same name as the class's FishImage image field. The method then reaches that field through this.FishImage. The shared name makes the method hard to read and easy to get wrong. The local should have a distinct name, with behavior left exactly as it is.

SetData finds the "Fish" child, takes its first child, and stores it in a local Transform called FishImage. Through that local it sets the BCDynamicImage Type to Fish and calls SetImage(asset). A few lines later it sets this.FishImage.color, and that refers to a field with the same name, probably an Image. The local shadows the field, so the bare name means the Transform and only the this. prefix reaches the field. A later edit that drops the prefix could silently hit the wrong object or fail to compile.

I'll rename the local to fishImage, which is camelCase like the other locals, and update its two uses. I'm keeping the field's name because other code or serialized references may depend on it. The this.FishImage line can stay as it is. Behavior doesn't change, so no new test is needed. I still need to check that no other local in the method is already called fishImage, and that the project compiles after the rename.